When a display setting cannot be resolved, for example when a resolution index is out of range or a screen has no resolutions, applying settings currently hands back a partial list. External screens missing from it get switched off. A failed apply should leave every screen exactly as it was.

GetSettingsToApply walks the selected settings inside a try block. Any exception is swallowed by an empty catch, and the method returns whatever collated_settings holds at that moment. The summary says that an external screen with no user entry is left out, and that ApplySettings then turns it off. A throw partway through, such as an empty m_resolutions list or an index outside its range, therefore produces a list that looks like an intentional instruction to disable every screen not yet processed. That is the bug: an error turns into screens going dark.

The smallest fix is to clear collated_settings in the catch, so the method returns an empty list and ApplySettings touches no screen. I keep the broad catch rather than rethrowing, because callers probably rely on this method not throwing. ApplySettings should still report a failure in this case; I need to confirm how it treats an empty list. The summary and the inline comment about the empty resolution list also need to describe the new outcome.

A test should pass an out-of-range SelectedResolution for one external display. It should assert that ApplySettings returns an error code and that the display's rect is unchanged afterwards.